The test harness can start a round and shoot, but it has no short way to reach the game-over menu or the revive screen, and no easy check on what got logged. Menu tests need these states, and repeating the setup in every test is brittle.

Today the Play helper offers StartRound, Shoot and Run. A test that wants the game-over menu, or a lost round that offers a revive, has to repeat click sequences and config tweaks itself. I'm adding GameOver, which starts a round and clicks MenuEvent.BtnClose, and ToRevive. ToRevive sets revivePassedLevel to 1 in the Ads part of InitData so a revive is offered from the first level, and it turns off the rate prompt so that prompt cannot appear in place of the revive screen. It then starts a round, shoots, and triggers Bounds. I'm also adding Logged, a substring check over Log, because tests look for OpenURL and Play Games lines.

The waits (0.5 and 2 seconds) are probably enough for the menus to settle. Click now runs a frame after invoking, which helps. Tests should check that GameOver lands on MenuStates.GameOver and that ToRevive lands on Revive4Video.